The story-quest start flow decides whether to offer skipping the story by checking the quest's difficulty against a bare literal 1 for "normal". That hides intent and could drift from the real difficulty definition. The check should read plainly as "normal difficulty" and keep the same behaviour.

When a story quest starts, the code works out whether the player has already cleared it. The quest is cleared when the user detail data exists and its status is not 1. It then decides whether to show the scenario. That needs a scenario or epilogue reference to exist, and the selected detail's difficulty to equal the raw integer 1, which a comment explains means normal. Only if the quest is cleared and the scenario would show does it ask about skipping. The magic number is the weak point. Anyone reading it needs the comment, and if difficulty values are ever renumbered this silently breaks.

QuestDetailMasterData already has a difficulty_enum accessor and an eDifficulty enum with a Normal member. I'll compare against eDifficulty.Normal and drop the "(1)" from the comment, since it no longer documents anything. I still need to check that difficulty_enum really maps the stored value so that 1 gives Normal; otherwise behaviour changes. The status != 1 check is a separate value and I'll leave it. A test should confirm that a cleared normal quest with a scenario still prompts, and that a cleared non-normal one does not.